The fingerprint scan and recovery code in this form is cluttered with explicit delegate wrapping. Lambdas and method groups are passed to helpers like After, BeginInvokeSafe and Biometric.ScanAsync inside `new Action(...)` or `new Action<string>(...)` even though the compiler can infer the delegate type. The same noise shows up elsewhere in the project as needless casts and temporaries. The goal is to strip this boilerplate so the code reads naturally, with no change in behaviour: same timings, same threads, same callbacks and the same messages posted to the page.

Today the fingerprint flow wraps every callback explicitly. The 15000 ms fallback timer that switches to Windows Hello is scheduled with After(15000, new Action(() => ...)). Each state update posted from the ScanAsync callback goes through BeginInvokeSafe(new Action(...)). The delayed UnlockByFinger and FinishRecover calls after 650 ms and 600 ms are wrapped the same way. OnRecoverFingerState is passed to ScanAsync as new Action<string>(...). Each wrapper only tells the compiler a delegate type it could work out from the target parameter, so they add noise without meaning.

My plan is to pass the lambdas and method groups directly. This works if the parameters of After and BeginInvokeSafe are typed as Action. If one were a plain Delegate, a bare lambda would convert to it only from C# 10 on, where lambdas have a natural type. BeginInvokeSafe's body already passes its argument `a` straight to BeginInvoke, and the cast there is being dropped too, which suggests `a` is an Action. I still need to confirm After's signature and check that it has no overloads that would make a method group like UnlockByFinger ambiguous. ScanAsync's callback parameter must accept an Action<string> for OnRecoverFingerState to bind. I would rather do that check than keep the wrappers "just in case", because the same cleanup is going on across the other files: Task.Run(RunStartupChores), the dropped `(long)` cast and Select cast, and the dropped `copy` local.

Behaviour must not change. The closure over gotSample, cts and context stays the same lambda, so the check that this scan is still current when the timer fires is untouched. The same goes for the "finger-state" payloads. There is nothing new to test. A build that succeeds without new overload-resolution errors, plus a quick manual run of the test scan, the lock unlock and the recovery paths, should confirm that the timings and posted states still match.